When a timed motion has a motion time of zero, its final step divides by zero. The actor's position or rotation then becomes infinite or NaN instead of landing at the target. An instant motion should apply the full translation and rotation in one step.

When `timer` reaches `Time`, the finishing branch adds the leftover part of the motion. It takes `Translation / motionTime` and scales it by the time left before this frame, `Time - (timer - deltaTime)`. `Rotation` is handled the same way. If `motionTime` is zero, the division gives infinity or NaN components, and adding those to `transform.position` or `eulerAngles` corrupts the actor. The per-frame update before this branch probably divides by `motionTime` as well; that still needs a look.

I'll compute one `ratio` up front and use it for both translation and rotation. When `motionTime` is 0 the ratio is 1, so the whole offset lands at once. Otherwise it is the same remaining-time fraction as before. Putting the guard in one place keeps the two branches consistent. A test should run a zero-motion-time step, check the transform ends offset by exactly `Translation` and `Rotation`, and check non-zero cases still land as before.